The transport order provider has names that no longer describe what they hold. In AddLine and DeleteLine, a variable called queryUpdateInvoice holds the base document's table name and then the update query, and the line is just called line2. In getTransportOrderInfo, the lists for inventory transfers and return requests are called "Intransfer" and "PurchaseReturn". The volume and weight totals and LUID also break the local naming style. Please rename these so the names match the SAP document types involved and read consistently, without changing behaviour, so the code is easier to follow and maintain.

AddLine and DeleteLine cast the incoming line to TordeniaTransportOrderLineRB and store it in line2. They then switch on BaseType. "15" maps to ODLN, "67" to OWTR and "234000031" to ORRR, and the table name goes into a string called queryUpdateInvoice. If that string is not empty, it is replaced with the result of SboCommands.UpdateTransportOrderNumber, which gets the BaseEntry (or -1) and either the transport DocEntry or null, and the query runs. None of these tables is an invoice. The variable first holds a table name and then a query for whichever base document the line came from. The name misleads anyone reading it, and line2 tells the reader nothing.

In getTransportOrderInfo, the DocumentRefs are split by type into three lists. The names documentIntransferEntries and documentPurchaseReturnEntries do not match the types. Type 67 is an inventory transfer, and 234000031 maps to ORRR, which the existing comment calls a return request, not a purchase return. I want names that match the comment already in AddLine: transportOrderLine, queryUpdateBaseDocument, documentInventoryTransferEntries and documentReturnRequestEntries. I considered splitting queryUpdateBaseDocument into one variable for the table name and one for the query. That would be cleaner, but it changes the shape of the code. This is a rename pass, so I keep one variable and give it a name that covers both uses.

There are some smaller style fixes. transportOrderInfo is declared at the top of getTransportOrderInfo but only assigned after the loop, so I declare it where it is assigned. In getTransportOrderInfoDetails, query is set to null and then assigned straight away, so I initialise it with the first SboCommands call. It is assigned again later for the volume and weight query, so it stays a single local. In that second block, totalvolume, totalweight and LUID become totalVolume, totalWeight and luid, which matches the camelCase locals around them. The string "LUID" passed to GetTypedValue is a column name and must not change. Only the C# local is renamed.

I need to be careful with the luid logic while renaming. luid is coalesced to 0, and the intermediateBoxes check is luid == 0 || !ContainsKey(luid.Value.ToString()). That still works after the null coalesce. The totals are added with += to transportOrderInfo so that several document types sum, and the last type processed still wins for address and shipping fields. None of this changes. Every renamed local is method-scoped and nothing public is touched, so callers do not need updating. The compiler will catch any use I miss.

The same kind of cleanup belongs in nearby files as part of this pass. tranportDocEntryFilter in the query builder is misspelled. The status converter's switch variable is called model, although it holds a status code. The region headers read "poperties". m_Amount breaks the field naming pattern. The advance-locking code uses x and res for a row query and a quantity sum. Each of these is a local, private or comment-level rename.

Because behaviour must not change, tests should pin down what these methods already do. AddLine and DeleteLine should produce the same UpdateTransportOrderNumber call for each of the three base types, with the DocEntry or null, and no query for any other type. A missing BaseEntry should still become -1. getTransportOrderInfo should still sum volume, weight and loading length across types. A LUID that appears on several rows should be counted once, and rows with a null or 0 LUID should each be counted.